Our fighter tests only check that each of the sixteen characters spawns and plays. None of the actual combat rules are covered. Energy costs per attack, charging into a transformation, prize pickups, kill experience and level-ups, and touch controls could all silently break. I want tests on the shared fighter behaviour, using Goku and Vegeta as representatives. Each test should pin down what players see: an attack refused when energy is short, the transformed state and its timeout, life capped at five, the level capped at 100, and touch steering plus the fire button working when the mouse is off.

Right now each Job test calls Plays with a fighter type and name, which only proves the prefab boots. The mechanics inside the fighter scripts have no test at all: the energy thresholds, the charge/transform cycle, prize handling, the experience counter kept in PlayerPrefs, and the touch-mode input path. Nothing in production code needs to change. This is pure coverage, and it should use the harness helpers that GameTest already offers: Fighter, Press, Tap, Frames, Spawn, Host.Run, Host.Buttons and Host.Touches, and the Scenes builders.

For energy, I set goku.energia directly and press each input below its threshold. At 8, Investida must leave Dash false. At 18, Fire3 must leave kame false. At 50, Fire2 must still leave kiexp false, while Fire3 at 50 must start kame. I avoid exact values after the attacks, because drain and regen are time-based. After 0.2 seconds I only require energia to be in a range, 35 to 37. After the following Investida I require a Punch clone to exist and energia to fall between 15 and 18. Ranges keep the test from depending on frame timing.

The charge test holds Fire1 through Host.Buttons. After a second of waiting and a second of holding, charge must be true and a Charge clone must exist, but transforme must not yet be set. I hold for ten more seconds, release and step two frames. Then transforme, an Aura clone and the disappearance of the Charge clone together show a completed transformation. In that state Fire2 should set investida rather than kiexp, which pins down the special being replaced. Ten more seconds should drop transforme, covering the timeout.

For prizes I spawn Scenes.Prizes()[2] at Goku's position. The fighter must become transformed and the PowerUp clone must be gone, proving it was consumed. Then three hearts from index 1 must leave vida at exactly 5, and coinsound.timesPlayed must be 3. That checks both the cap and that every pickup still sounds even when the life gain is clamped. The exact edge I care about here is the upper bound, not the starting life.

Experience lives in PlayerPrefs keys, so the test seeds levelExpKami at 30 and LevelKami at 4 before spawning. Bumping inimigosmortos to 1 must raise the level to 5 and reset experience to 0. A second kill must leave experience at 1 without another level. Forcing LevelKami to 101 and stepping a frame must clamp it to 100. Because PlayerPrefs is global, I'm assuming the harness resets it between tests. That still needs a look, or the earlier values could leak.

For touch mode I build a Vegeta prefab by hand through Scenes.Fighter with Scenes.PlayerAttacks, after Scenes.Joystick sets up the on-screen controls. I set Mouse to false before spawning so the touch path is chosen. Holding a touch at (300, 144) for half a second must move Vegeta past x = 1. Tapping (730, 60), where Botao1 probably sits, must set kame. After 1.2 seconds a Kiblast clone must exist, showing the blast actually fires.